In the catalog editor, committing a cell value for a column that has no definition attached throws a null-reference error instead of storing the value. Cells like this should accept edits and store the entered value, just as defined columns do, without breaking the editor.

When a value is committed, the handler dereferences definition.Definition.ColumnName to check whether the manufacturer column received the special "-1" request for the manufacturer dialog. Later it takes definition.ValidatedValue as the value to store. If a cell's Definition is null, the first check throws. Even past that check, ValidatedValue probably depends on the definition to normalize the input, so it cannot be trusted for such cells either. I guard both places. The manufacturer check only runs when Definition is non-null, since a cell with no definition cannot be the manufacturer column. The stored value falls back to validateValue when there is no definition.

I keep these local guards rather than skipping the whole commit for such cells, because the goal is for the edit to be stored. Earlier validation steps may still touch Definition, and I need to check that they handle null too. A test should commit a value to a cell with a null Definition and confirm two things: nothing throws, and ColumnValue ends up holding the entered value. A second test should confirm that "-1" in the real manufacturer column still raises ReferenceDataDialogShownEvent.